When a new entry is inserted in sorted order under a parent element, the insertion point can be chosen from a nested "node" element deeper in the tree. That breaks the sibling order or misplaces the entry. Only direct children of the parent should count as candidates.

findNodeToInsertBefore walks the list from getElementsByTagName("node") on the given element. It returns the first entry whose "name" attribute compares greater than str, ignoring case, and it returns null when sorting is off. getElementsByTagName returns every descendant, not only the direct children. So a grandchild whose name sorts after str can win even when no sibling at the right level does. Inserting before that grandchild through the parent is wrong, and it probably fails because the reference node is not a child of the parent.

The smallest fix is to skip any match whose getParentNode() is not the element itself, and to keep the existing loop and the null fallback. Walking getChildNodes and filtering by tag name would also work, but that means handling text nodes. I also update the doc comment. Tests should cover a parent whose nested child sorts after str while no direct child does, which should return null. They should also cover a direct child that sorts after str, which should still be returned.